On the VS screen before a level, a player who picks a priced ball without enough coins gets the not-enough-money popup. The level keeps running behind that popup. Going on from it to the coin shop and closing the shop can leave the level paused, so the match can no longer be played. The popup should hold the level while it is open. However it is closed, whether directly or by way of the coin shop, the player should be back at a live VS screen, able to choose the normal ball and take a shot.

Today the B5 shop test stops once the coin shop is open. It checks that the ball is free the first time and priced after that, and that too few coins opens NOTENOUGHMONEY. It never checks what state the level is in when those popups close. The fix belongs to BallSelection and VSPopup. BallSelection should stop time before it shows the popup, but only when IngameMenuController.shouldStopTime is set. VSPopup should release time if the level is still in PAUSE when it hides. This test is where the fix gets pinned down. I rename it with a C1 suffix because it now also covers the level playing afterwards.

I want both ways out of the popup covered. First, while the popup is open, Time.timeScale must be near zero. Then Escape must give back LevelState.IDLE with timeScale at exactly 1. Second, I open the popup again, go through ButtonShop to COINSHOP, and close that with Escape. That is the path the VSPopup comment names as the one that can leave the level paused. Checking the pause flag alone would prove little.

The final check is behavioural. I click BallShopButton0 twice to pick and confirm the normal ball. Then no popup should be open and the state should be IDLE. A drag from 208,180 to 88,180 should then set GameStarted and carry the ball more than 2 units past LevelScene.Player1X. That shows input and physics really run again, not just that the flags read correctly.